The event rules look up overhead settings under the old item names, such as DaysBeforeRebred. Those names no longer line up with the renamed overhead item and value-type enums. The rules should read the settings under their current names so each validation picks up the configured value and does not drop to its hard-coded default.

This rule reads its minimum days between AI bred events from the overhead items. It looks for OverheadItemNumber.DaysBeforeRebred and falls back to 15 when the item is missing. The OverheadItemNumber enum, along with ItemValueType and others, is being moved to new names that match the shared models. The sibling rules change in the same way. One rule has its own DaysBeforeRebred lookup with a default of 25. Others use DryMinAgeInMonths, TestDay, MaxDaysFresh and similar names. Each of these moves to the name that now describes the setting. Here that is MinimumDaysSinceLastHeatForPregnancyEntry.

The default of 15 and the rest of Validate stay as they are. Only the item key changes. I also alias ReproductionCode to the Data.Entities type. That probably heads off an ambiguity with Dranovex.Models.Herd now that both namespaces are imported. A test should put the new item into OverheadItems and check that its value sets the threshold. It should also check that 15 still applies when the item is missing or when ruleParams is null.